The structural comparison, hashing and equality members on the parser's union and record types use local helper functions with one-letter names: C, H and E. In the union-case equality code, two different helpers are both called E. One uses the supplied comparer and the other uses the ER (no-comparer) path. Anyone reading or reviewing these members has to work out which E is meant, and the single letters say nothing about what each helper does. The helpers should have descriptive names that are the same across every such type, with no change to behaviour or hash values.

Today each of these types carries a set of hand-written structural members. CompareTo(object, IComparer) declares a local generic function C that forwards to LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic with the captured comp. GetHashCode(IEqualityComparer) declares a local H that folds a running int with the field hash, using the -1640531527 constant and the (num << 6) + (num >> 2) mix. The Equals overload taking a comparer declares a local E over GenericEqualityWithComparerIntrinsic. The plain Equals overload declares another local E over GenericEqualityERIntrinsic. For the union type with the FDim, FDimWith and FRaw cases, each method switches on Tag and applies its helper field by field.

The problem is readability, not correctness. Two different functions share the name E, and they differ in a way that matters: one respects the caller's comparer and the other uses ER semantics. They are scoped to separate methods, so the compiler is fine with this. A reader scanning the file, though, sees E(x.item1, y.item1) in both places and can easily assume both behave the same. C and H are less ambiguous but still opaque. The same pattern repeats across the other generated-style types, such as OperatorBlock, SensorDecl and the Lhs union, so the naming should be fixed everywhere at once.

I'll rename the helpers to Cmp for the comparer-based comparison and Mix for the hash combiner. The comparer-aware equality becomes Eq and the ER equality becomes EqER, so the suffix records the semantic difference at every call site. One alternative is to inline the LanguagePrimitives calls directly, but that makes the long FDimWith lines, with four chained comparisons, far harder to read. Another is to pull the helpers out into a shared static class. That would change structure across many files, and the local functions capture comp, which a shared helper would have to take as an explicit parameter. Renaming in place keeps the scope of the change minimal.

Care points: the hash folding order must stay exactly the same. For FDimWith, item4 is mixed first, starting from the seed 1, and item1 last; the record types likewise fold their fields in reverse order from 0. Any accidental reordering while editing would change hash values and could break anything that relies on stable hashes. The tag-first short-circuits in CompareTo and Equals are untouched, as are the null handling and the default branches. The int c local, declared in CompareTo and used for chaining comparisons, keeps its name.

Other files need the same treatment. The OperatorBlock, SensorDecl and Lhs union members use identical C/H/E helpers and should get the same names so the convention is uniform. There are probably more types in the parsing namespace with this pattern, so I'll search for remaining one-letter local helpers before finishing.

Since this is a pure rename, the build is the main check. Still, a test should pin down behaviour: GetHashCode results for a few fixed FDim, FDimWith and FRaw values, captured before the rename and asserted after. It should also cover CompareTo ordering across tags and within FDimWith fields, and Equals with a custom comparer versus the parameterless Equals. That confirms Eq and EqER still route to their respective intrinsics.